The host's "wait" command runs the game differently from the rest of the engine. In the first scene it also sleeps real time each frame so the promotion-server check can finish. Waits there are slow and results depend on network timing. "wait" should advance game time the same way everywhere.

Today "wait" goes through a private Wait helper. It turns the seconds into frames of 0.02 s with Math.Round, forces at least one frame for any positive value, and calls Engine.Frame in a loop. When Engine.SceneName is Scenes.First, it also sleeps 20 ms per frame. That sleep exists because the game's promotion-server check races the network against its own clock. So this helper re-implements Engine.Run's framing and adds wall-clock coupling in one scene. I want "wait" to simply call Engine.Run(seconds). The frame logic then lives in one place and the command becomes deterministic. The race has to be resolved inside the engine or game side instead, which is what the other changes need to cover. Patching the sleep length here would only hide it.

The edge cases come from small values. The old helper ran one frame for 0 < seconds < 0.01, and I still need to check that Engine.Run rounds and clamps the same way. Parsing still rejects negative values, and the reply stays "waited N s". A test should run "wait" in the first scene and get the same state as a plain Engine.Run, with no real-time delay. It should also pin down the number of frames for a tiny positive value and for zero.